The TMG record classes declare a number of xBase columns that nothing in the importer reads: cached birth and death dates on people, short value and short place text, the per-person "show" flags on events, style display text and style names, the original tag type, the past-tense sentence, a flag ID and the data set's name style. Every import still maps and converts these fields, and readers of the code take them for data the import depends on. Please trim the record definitions to the columns actually consumed, without changing how the remaining fields are read.

Each record class in this file is a plain set of properties tagged with XBaseColumn, giving the DBF field name and an Index. The reader presumably uses these attributes to copy values from each row into the object. So every declared column costs a lookup and a type conversion per row. Some of the tables, people, names and events, can be large, so those fields add work to every row. Several of the declared columns seem to have no consumer at all. PBIRTH and PDEATH on the person record, SHORTVALUE on the name-part value, PER1SHOW and PER2SHOW on the event, SHORTPLACE on the record that also carries COMMENT, ST_DISPLAY and STYLENAME on the style, ORIGETYPE and PASTTENSE on the tag type, FLAGID on the flag, and NAMESTYLE on the data set all look like leftovers. They were declared for completeness, not for use.

The fix I want is simply to delete those properties and their attributes. I could mark them ignored or keep them around "in case", but an unused property is not free. It is read on every row, and it misleads anyone who takes the class as the list of data the importer relies on. If a later feature needs one of these fields, adding it back is a one-line change.

I am deliberately not renumbering the Index values of the remaining columns. SEX stays at 9, PER1 at 4, PLACESTYLE at 4, DSID at 6 on the flag record, and so on. The indexes most likely mirror each field's position in the DBF structure, not a dense sequence within the class. If I compacted them, the mapping could point at the wrong field whenever position is used instead of the name. I still need to check how the XBaseColumn reader resolves a column. If it requires contiguous indexes, or checks that every index up to the highest one is declared, the gaps would break it and I would have to change the reader. If it matches on Field, or on Index alone against the file header, the gaps do no harm.

Before deleting anything I have to search the whole project for BirthDate, DeathDate, ShortValue, Person1Show, Person2Show, ShortPlace, Display, StyleName, OriginalTypeId, PastTense, FlagId and NameStyle on these record types. Some names, such as Display or FlagId, are common enough that plain text search will turn up false hits. I have to confirm each hit refers to these record classes before deciding. Any real consumer, in a converter, a mapping step or a test fixture, either has to move to a field that stays or shows that the column is needed after all. In that case I keep that column. The compiler will catch direct references. Reflection-based or serialized uses will not be caught that way, so they need a manual look.

One more edge case: DBF files from different TMG versions may not all contain every column. Removing declarations can only reduce the chance that a missing field causes trouble, and never adds a new requirement. I should still check that the reader does not rely on the declared count matching the file's field count.

For tests, I want a fixture import of a small TMG project that checks the surviving fields come through unchanged. The person's sex, living flag and birth order, the event's Person1, Person2 and date, the tag type's name, GEDCOM tag, sentence, abbreviation and properties, the style's output and group, and the data set's name, enabled flag and place style should all be covered. That pins down that the index gaps do not shift any value. A reflection-based check that no two properties in a record share an Index would also guard against future edits that accidentally reuse a slot.